The validators in the generated CSR namespace refer to validation results by several inconsistent member names for the same outcomes: vrOK and vrOk, vrError and Err, vrWarning, Warn and vrWarningOnSave2. The rest of the validation code now speaks of Ok, Error and Warning. This file's two checks, on the OOO-only date field and on sheet B's dependence on the access-restriction flag, still use the old names. They should use the unified result names so the code builds and reports consistently. Their conditions and messages stay exactly as they are.

This file holds two generated checks. The first reports an error unconditionally when GVxod.PrzPPDGR is set. Otherwise it errors when vxEditDate2 is empty for an OOO legal form, or filled for a non-OOO one. The second runs only under PrzPPDGR. It flags sheet B when it is filled without the access-restriction flag, or left empty despite the flag. It returns vrWarningOnSave2. Both start from vrOK, and the first returns vrError in its failure branches.

ValidateRes is being reduced to Ok, Error and Warning across the generated validators and the error formatter. Sibling files already switch vrWarning, vrError, vrOK, vrOk, Err and Warn to the new names. In the formatter only Error and Warning carry prefixes. So this file has to follow, or it probably stops compiling. The only judgement call is vrWarningOnSave2. There is no "warning on save" level in the new set, and the formatter only knows Error and Warning. I map it to Warning rather than Error, because that keeps the non-blocking character of the sheet B message. Whether anything downstream treated the on-save warning specially, for example blocking save with a second prompt, still needs a look.

Nothing else in these methods changes. The PrzPPDGR branches, the IsOOO tests, the messages and stopValidate stay as they are, including the unconditional error when PrzPPDGR is set. A test should pin down that each branch of both checks yields the same message with Ok, Error or Warning. In particular it should check that the sheet B cases now report Warning.